The GameFloor marker code reaches the parent region through a doubled `transform.transform.parent`. It works, but it reads like a typo and hides what the code means. Tidy it to the plain parent access, with no change in behaviour, as part of a wider naming cleanup.

In GameFloor, the routine that places the yellow number marker checks whether the parent's GameRegion already has a yellowNumber. If it has none, it instantiates gameNumber_prefab under this transform, calls Init(count) and sets the local position to 0.6 up plus one unit forward. It then stores the new number back on the region. Both the check and the assignment go through `transform.transform.parent`. A Transform's `transform` property returns itself, so this is the same object as `transform.parent`. The doubling is noise, not a bug, and I plan to drop it in both places.

I am not caching the GameRegion lookup in a local, although the repeated GetComponent call suggests it. I want this to stay a pure readability fix, consistent with the other renames in this pass. The missing-GameRegion case still throws exactly as before. A test only needs to confirm that a single marker per region is still created and stored.